The method that looks up localized text has an unreadable name, and every command, dialog and background job calls it. Call sites such as the attachment "move from inbox" commands' title and description, their progress messages, and their completion notice are hard to read, because nothing in the name says that a translated string comes back. Callers should use a plain, self-describing name, GetText, that makes localized text retrieval obvious. Behaviour must stay exactly the same: the same keys, arguments and returned text. Only the name callers write changes, so future edits to user-facing text are easier to review.

Right now every user-facing string in this file goes through a static method on the localization class, and its name is an unclear run of underscores and x's. It appears in several overload shapes. One takes a key, an int and a bool, for example the `0, false` and `1, false` calls in the command titles and descriptions. One takes a key and a string array, as in `MoveFromInboxToActionItemCommand`'s title. One takes a key, an int and a string, as in the description that passes `1, count.ToString() ?? ""`. The copy/move worker also uses it to build `actionName`, the progress title and the progress text inside the per-item callback, and to build the final message, which has separate branches for `remaining <= 0` and for a partial result.

There is no functional bug. The problem is readability. Because the name says nothing, a reader can't tell at a glance that these calls fetch translated text and are not some other helper. In lines already crowded with long, unclear type names and encoded key arguments, this is a real cost. I want the lookup to read as what it is, so I'm renaming the method to GetText.

I considered adding a GetText wrapper that forwards to the old method and leaving callers alone. That would give two names for one operation and keep the unreadable one in circulation. A straight rename of the method and all its overloads is cleaner. The arguments stay byte-for-byte the same, including the encoded keys passed through `Decode`, which I leave untouched. The count and index ints, the bool flags and the string arrays also stay as they are.

The main edge case is overload resolution. All overloads have to be renamed together. If I rename only some, a call such as the one with `(key, 1, count.ToString() ?? "")` could bind to a different overload, or fail to compile. The `string.Format` wrappers around several lookups, and the concatenation of `copyMode.ToString()` into a key, must keep their exact structure so the formatted output doesn't move. The nesting inside the ternary that builds `message` needs care for the same reason: each branch still formats with the same arguments (`processed`, `actionName`, and `remaining`).

This reaches well beyond this file. The same lookup is called from the exchange job code (resume/restart prompts, status updates, error handling), from the calendar import dialog (button, labels, title, count text, progress), from a selected-text command, and probably from many other files. The method definition itself has to be renamed as well. I also need to check whether anything refers to the old name through reflection, a string, or a serialized setting, because the compiler won't catch those.

Testing should show that nothing observable changes. A clean build with no leftover references to the old name is the first check. Beyond that, a test should call the title and description of the move-from-inbox commands for a fixed count and check that the strings match what they were before. It should also run the copy/move path once with every item succeeding and once with one item that fails, so both branches of the completion message are exercised and produce the same text as before.